Client test input helpers are scattered. The shared one lives inside the combat test file, and the camera/targeting tests keep their own private copy of the world-to-screen conversion. Each client test file should reach the same helpers from one obvious place, next to the client harness, so they don't drift apart.

Right now `ClientInput` is declared at the bottom of the combat tests file, after `CombatJobTests`. It holds connecting the local player, a one-frame button press, and a world-to-screen conversion. `CameraAndTargetingJobTests` has its own private `ScreenPoint`. That copy does the same math, inverting a 60° vertical perspective from the main camera's pose, but builds the aspect ratio through a separate float variable. Two copies of projection math can quietly diverge. A shared helper also doesn't belong to one test class's file.

I'll move `ClientInput` unchanged into the file holding `ClientHarness`, right after that class, since two of its three helpers take the harness anyway. Then I'll delete the private copy in the camera tests and call `ClientInput.ScreenPoint` instead. The two formulas should agree: `Screen.width / Screen.height` on ints looks like integer division, but multiplying by the float tangent first keeps it float. The harness file probably needs the usings for `ButtonControl`, `Assert`, and the Unity types. The existing targeting test, clicking the training dummy and expecting it as target, should still pass and confirm the projection.